When the player walks through an abyss exit door, the screen fades to black and back, but the player stays where he was. He should be moved, while the screen is dark, to a random room of the type the door leads to: puzzle, key stone, or a normal abyss room. Without that move the exit door does nothing.

Today `GetRandomRoom` in `AbbysManager` only prints and snaps the camera to the player's x and z. It never moves the player. `TeleportWithFadeInOutAbbys` in `GameManager` just calls `DoFadeIn(1f, 0)`, so nothing runs in the dark. I'll have `GetRandomRoom` choose the spawn-point list from `nextAbbys`: `abbysPuzzleSpawnPoints` for puzzle, `abbysKeyStoneSpawnPoints` for key stone, otherwise `abbysRoomSpawnPoints`. It then sets the player's position to a random entry using `UnityEngine.Random.Range(0, rooms.Count)`, before the existing camera snap. If the list is empty, the player stays put rather than throwing.

To time the move, `DoFadeIn` gains an optional `inDark` action that goes into `FadeInOut`'s in-dark slot. `TeleportWithFadeInOutAbbys` passes `GetRandomRoom` as that action. This is better than moving the player before the fade, which would show the jump on screen.

The test should walk into an exit door of puzzle type and check that the player is held and the fade is mid-way. Then, after the fade finishes, the player should stand on the puzzle room point and be able to move freely again.